In the pharmacy admin center, the Users tab of the Facilities screen cuts off the right side of the user details. When the window is narrower than the user management panel, part of it cannot be reached. That includes the Restricted User's list, so an administrator cannot see or work with those settings. The tab should let the administrator scroll to every part of a user's details at any window size. The existing pharmacy administrator test should also check that the whole user panel can be reached, so that the problem is caught if it comes back.

At present the tpUsers page in the admin Facilities control holds a ManageUsers control that is wider than the visible page area. The tab page has no scrolling enabled, so whatever lies past its right edge is simply clipped. The Restricted User's list is one such part. Nothing in the layout gives the user a way to get to it.

The simplest fix is to turn on AutoScroll for tpUsers in the designer code. The tab page then grows a horizontal scrollbar when its contents overflow, and the designed layout of ManageUsers stays as it is. Other options are to dock or anchor ManageUsers so it shrinks with the window, or to enlarge the form. Shrinking would squeeze or overlap the lists inside it. Enlarging the form only moves the limit and still fails on small screens. AutoScroll keeps the panel whole and leaves the other tabs alone. The page already has Padding of 3, which the check has to take into account.

For the test, I extend AdministratorSeesTheDashboardAndRunsThePharmacysReport rather than adding a new sign-in run. After the report viewer is closed, the runner opens the Facilities screen with form.ShowALCAdmin and finds tpUsers and tabControl1. It selects the Users tab and pumps events once so layout happens. It then checks that the page's DisplayRectangle.Right plus its right padding reaches at least ManageUsers' Right. With AutoScroll on, DisplayRectangle grows to cover the scrollable content. Without it, DisplayRectangle is only the client area, so the comparison should fail when the panel is cut off.

The existing return value has to be kept in a local, because the report viewer's using block ends before the new steps run. The expected string then gains a trailing ";True". One thing still needs a look: whether a single Application.DoEvents is enough for the tab to lay out under test. If it isn't, the check could pass or fail depending on timing rather than on the layout itself.